A ForceNode with a positive forceDuration never stops. When the timed push ends it starts over, so the body keeps getting pushed. Its attached nodes also fire when the push begins, not when it is done. An impulse ForceNode never fires its attached nodes at all. WallCrawlerNode has a similar re-entry problem when it reaches its distance. Chained constructs should run once, in order, with each node firing what is attached to it when it finishes.

Right now OnActivated with forceDuration > 0 starts the ForceDuration coroutine and immediately calls base.OnActivated, which fires the attached nodes at the start. The else branch only applies the impulse and never calls base, so those chains stop dead. At the end of the coroutine, the call is to the overridden OnActivated, not base. That sees forceDuration > 0 again and starts another ForceDuration, so the force repeats forever. WallCrawlerNode has the same pattern: when the moved distance passes the limit, it calls its own OnActivated. That probably restarts the crawl, so it likely needs the same fix.

The fix is to call base.OnActivated at the end of each path. After the impulse is applied in the else branch, and at the end of the coroutine in place of the override. I won't add a "done" flag, because that would leave the early chain firing in place. Tests should check three things. A timed push stops changing velocity after its duration. Its attached impulse node has not moved at mid-push but has moved afterwards. That impulse node then fires the next node. A crawler should stop near its distance, stay stopped, and fire its attached node.